Across the codebase, team membership is checked against raw numbers, with 0 meaning guards and 1 meaning thieves. The Mode_GaT death and disconnect handlers do this too. The meaning lives only in comments, so it is easy to misread or get wrong. Every team check should say by name which team it means, and behaviour should stay exactly the same.

In Mode_GaT, onPlayerDeath and onPlayerDisconnected only drop stolen objects when the player's team equals 1. A comment explains that team 1 is the thieves. The same 0/1 convention appears in the lobby UI, the in-game HUD, the spawn logic in Server, InteractiveObject and GuardOnlyCollider. In InteractiveObject a comment has to spell out that 0 is guard and 1 is thief. Any new code has to know this mapping, and a swapped literal compiles without complaint. I am replacing the literals with named team constants on NetworkGame, TEAM_GUARDS and TEAM_THIEVES, because every file already reaches that class. A per-file constant or an enum would either repeat the mapping or force changes to the int team field and to Server.setTeam.

The constants must keep the values 0 for guards and 1 for thieves. That matters because team is still a plain int, and it is probably serialized and compared elsewhere. In this file the comment now says "thieves" instead of "team 1". The copy-before-iterate logic stays as it is. Any remaining bare 0/1 team checks in other files still need a sweep. A test should confirm that a dying or disconnecting thief still releases stolen objects, and that a guard does not.